On the appointment confirmation screen, tapping the confirm button repeatedly while a confirmation is still being sent can start a second submission and create a duplicate appointment request. Taps made during an in-flight submission should be ignored, so each confirmation is sent exactly once.

The confirm handler in ConfirmarCita guards itself with the `dobleclick` flag. The first tap sets it to true and runs the whole submission inside the try block. Any tap that arrives while `dobleclick` is true goes to the else branch, and that branch unconditionally sets `dobleclick` back to false. So while the first request is still awaiting, a second tap clears the guard and a third tap starts a new submission. The flag treats "already tapped" and "currently sending" as the same thing, and that is the root of the problem.

I'll track the in-flight state separately with a second boolean, `enviando`. It becomes true when sending starts and false when the try block finishes or the catch runs. The else branch only re-arms `dobleclick` when nothing is being sent, which keeps the existing tap handling the same once a submission has finished. I still need to check the try body for early returns. Any such path would skip the reset and leave `enviando` stuck at true. A test should fire several taps during a slow, pending submission and assert that only one request goes out. It should also check that once the submission fails with an exception, a later confirmation is still possible.